The login test proves that requests to the API carry the client platform, "PC". It does not prove that they carry the client's version. The server needs both to tell which desktop build is calling. We want the test to confirm that the version header arrives, and that it matches the application's own version, the same one MainWindow displays, so that a silent regression gets caught.

Today LoopbackApi listens on an HttpListener. For each request it strips the "/DesktopModules/MileTro/API/" prefix from the path, reads the body, and records a tuple of path, body and the X-Client-Platform header in Requests. The login test then asserts the path "LoginUser/", the JSON body and the platform "PC". Nothing captures X-Client-Version. A client that stops sending it, or sends a referenced library's version instead of FENLAZO.PC's own, would still pass.

I'll widen the Requests tuple with a named Version element, read from context.Request.Headers["X-Client-Version"] next to the platform, and assert "1.0.0" in the login test. Parsing the header out somewhere else would add machinery for no gain, because the tuple is the only record the tests read. Other tests that deconstruct the tuple positionally still need a look, since a fourth element breaks three-way deconstruction, though access by name keeps working. If the header is missing, the value is null and the assertion fails clearly, which is what I want. The "1.0.0" literal ties the test to the assembly version, so the comment explains where the value comes from. Whether the client already sends this header still needs checking.